Spawned entities are occasionally picked out of bounds from the configured entity type list. A random value of exactly 1.0 indexes one past the end and throws, breaking spawning at random. Every spawn should pick a valid entity type uniformly.

Right now each spawn picks its prefab with Mathf.FloorToInt(Random.value * entityTypes.Length). Random.value can return exactly 1.0, and the existing comment already notes this. When it does, the product equals Length and the index runs one past the end. That gives a rare, nondeterministic IndexOutOfRangeException in the middle of the spawn loop. Clamping the product would work, but it skews a sliver of probability onto the last type and still reads awkwardly. Random.Range(0, entityTypes.Length), the integer overload, excludes the upper bound, so it always yields a valid index and spreads the choice evenly.

An empty entityTypes array still fails, because Range(0, 0) returns 0 and indexing an empty array throws. I'll cut the comment down to only that caveat. Spawn height, position offsets and the random Y rotation stay as they are. A useful test runs many spawns against a single-element array and checks that none throw.